The settings-check throttle in the scan loop hard-codes 15 seconds and only a comment ties it to INTERVAL_OF_CRMI_CHECK. If that interval is changed, this check stays at 15 without anyone noticing. The check should follow the configured interval directly, so the two cannot drift apart.

Right now the loop works out timeInterval as currentAttempt minus lastCRMICheck and goes into the CRMI settings check once TotalSeconds is at least the literal 15. When it does, it resets lastCRMICheck and logs "CHECKING CRMI...". The comment above says this 15 is meant to equal INTERVAL_OF_CRMI_CHECK. That is the weak spot: the link lives only in a comment. Anyone who tunes the constant gets a loop that still throttles at 15, and nothing warns them.

I'll compare against INTERVAL_OF_CRMI_CHECK itself, keep the >= comparison, and rewrite the comment so it names the constant instead of restating the value. While the constant is 15 the behaviour doesn't change. I still need to check that INTERVAL_OF_CRMI_CHECK is numeric and in seconds, since it is compared against TotalSeconds. A test should confirm the check fires once exactly the interval has passed and not before, and that it follows the constant if the constant changes.